The parse method for NcControlPacket builds its result in a temporary local, returns it on the next line, and keeps a redundant bool? cast in the Enabled conditional. Analyzers flag both as noise. The method should read cleanly and behave exactly as it does today.

At the end of parsing, the method fills a local `packet` with a NcControlPacket initializer and then returns it. The Enabled property uses `(bool?)(enabledByte == 1)` in a conditional whose other branch is null. With target-typed conditionals in recent C#, the explicit nullable cast is unnecessary, and the local serves no purpose. I will return the object initializer directly and remove the cast. The same cleanup probably applies to the sibling packet parsers and to BroadcastService, so I can use one style everywhere.

Nothing else changes. The masks still decide which fields are set. The token is still read from offset 17. PayloadBits is still built from the mask and the three bytes, so the comment's example of 0x02000107 still holds. The one thing to check is that the project's language version supports target-typed conditionals, or the file won't compile. A test should parse a known buffer and assert that Enabled is true, false, or null depending on the mask bit. It should also assert the PayloadBits value from the example.